When the product import tool fails, the import endpoint still answers 200 OK with the "successful import" message. Callers cannot tell a failed import from a good one. The endpoint should report a failure as a server error with a localized failure message, so clients and operators can react to it.

Right now the import action runs JmiLauncher.LaunchProductImport, stores the exit code in exitCode, and then ignores it. It always builds an ApiMessagesList holding the localized "SuccessfulImportMessage", serializes it and returns Ok. The problem is exactly that the exit code is never looked at. I want to keep the response shape the same: a serialized ApiMessagesList with one localized line. A zero exit code picks "SuccessfulImportMessage" and returns Ok. Anything else picks "FailedImportMessage" and goes out through StatusCode(StatusCodes.Status500InternalServerError, ...). That needs the Microsoft.AspNetCore.Http using.

The export controller has the same flaw and gets the same treatment, with "FailedExportMessage". The resource files probably need the two new failure keys. The test should pin both paths for each endpoint. With the real tool it should get 200 and the success text. After swapping the tool for a script that exits non-zero, it should get 500 and the failure text.